When saving the Ohio city AK worksheet fails with an exception, the screen still goes back to the list as though the save worked. The user loses their entry without any sign of the failure. Also, after a first save of a new record, the screen should treat that record as existing from then on. Otherwise a later save could try to add it again.

The save handler calls VerifyAndSaveCustomerInfo and then opens OLTSTOHCityAKWksh whenever blnErrFlag is false. Today only ValidateInputs sets that flag. Inside the save path, the catch block passes the exception to BraneNo.JALVOTIXStoreException and carries on, so a failed database write leaves the flag clear and the screen navigates away anyway. The fix is to set blnErrFlag = true in that catch. The existing check then keeps the user on the form. I don't want to add a second return value, because the flag is the signal the caller already reads. The comment above the check has to say that a failed save also sets it.

A related gap: after an insert, the new key is read back into gdecRecordID from oh_cityAK_wkshKID, but gstrAction probably stays in add mode. Setting it to "Edit" there means a retry, or a second save after an error, should update that row instead of inserting a duplicate. I still need to confirm how gstrAction picks between insert and update. A test should force an exception during the save and check that the list screen does not open. It should also check that saving twice after an insert leaves a single record.